A vehicle that is in alarm does not show its alarm colour in the monitoring device list, even for a user allowed to see alarm states on the web. The list entry should turn red for an alarmed vehicle, including after a new position is pushed, so operators notice alarms at a glance.

Every place that builds or refreshes a MapDeviceInfoItem computes two flags from the current user's permissions and passes them into the constructor or UpdateFromDevice. Today those flags come from UserPermision.RejestracjaPojazdu and ZmianaStatusuPojazdu in one view model, and from SendPositionRequest and EditDeviceSettings in the other. The item probably uses these two parameters to decide whether to show the alarm and route-alarm colouring, so a user who holds ShowAlarmStateOnWeb still gets no red background. I will check ShowAlarmStateOnWeb and ShowRouteAlarmOnWeb instead. I keep the local names such as canViewRegNo and canChangeStatus for now, but the comments must describe the alarm colour.

The fix has to cover every creation and update path: the add branch, the update branch, the replacement of an old device, and the separate list-building code. If any one is missed, the colour flickers back after a push. A null current user still yields false for both flags, so no alarm colour appears. The test sets UnitState_Alarm on an SXM device and pushes a new position. It then asserts that DeviceStateBackground is the solid brush #FFFF0000, which exercises the update path rather than only the initial entry.